On buttons in Click mode, a long press without dragging still fires the normal click on release, so a long click is also treated as a click. A click should fire only for a short, undragged release, keeping long presses distinct from ordinary taps.

Right now, on release in Click mode, TouchBehaviour calls onTouchUp whenever the touch wasn't dragged. How long the finger was held plays no part in that branch. A press held long enough to count as a long click therefore also ends up in onTouchUp, and the subclass can't tell the two gestures apart. Buttons such as the ContentWarning confirm, which close on onTouchUp in CLICK mode, react to a long hold as if it were a tap.

I'll add one more check to the Click branch: the time since touch down must be under longClickSeconds. I'll measure with Time.time against downTime, which has to be set on touch down. Because the comparison is strict, a hold exactly at the threshold is not a click. I'm not touching the other mode branches, so UP_NO_DRAG buttons like the Guarantee confirm still fire on any undragged release. I still need to confirm that onTouchUpLong handles the long case. I'll also update the class summary to define a click against a long click. A test should pin three cases: a short undragged release fires onTouchUp, a hold of longClickSeconds or longer does not, and a dragged release never does.